The help menu in the CCM loader dialog, like the other help entries, launches the PDF with a bare Process.Start. On newer .NET runtimes that fails to open documents. The project also doesn't build: the dialog and several forms reference handlers and helpers that don't exist. It needs to compile and open help reliably.

Right now the LoadCCM help click passes "CCMHelp.pdf" straight to Process.Start, and Main's three help entries do the same after a File.Exists check. On modern .NET, Process.Start with a document path no longer goes through the shell by default, so help probably stops opening. I'm sending all four calls through one shared helper, Module1.openDocument, so the viewer logic lives in one place and isn't repeated inline at each call site. The path is still relative and still resolves against the working directory.

Some members are referenced but missing, probably from designer wiring or other callers: makeCCMname, makeCCMprogram, makeCCMheader and makeCCMappend here, plus the buttonCreate_Click handlers, remDwnHeader and the FileData methods. For now I add them as stubs that throw NotImplementedException with an issue number, so the build succeeds and a call fails loudly instead of doing nothing. Main also needs a constructor that creates filedata and frmCCM. The tests should check that Main builds its FileData and LoadCCM and shows the title "PSA File Utility".